RemoteObject calls, AMFContext.execAsync and URLEnvironment.execAsync each carry their own copy of the same pattern: hand work to a worker, track a done flag under a lock, then run a callback on the game loop. This should live in one place so fixes apply everywhere.

Right now the remoting invoke schedules a closure through AMFContext.scheduleRequest(mode, ...) that sends the message and stores either the answer or the caught exception. It also sets a locked bool array, and E.execAfterFailingPredicate polls that flag before calling deliver(token, reply[0]). AMFContext.execAsync repeats the same polling with RequestMode.NORMAL, and URLEnvironment.execAsync repeats it a third time. The three copies can drift apart. I'll make URLEnvironment.execAsync take the scheduling function as an Action<Action> parameter, keep its old two-argument form as a thin wrapper over scheduleRequest, and have the AMF callers pass a lambda that binds their request mode.

The shared helper no longer catches work's exceptions itself; its comment says the worker logs what was thrown. So the remoting closure keeps its own try/catch, because it needs the exception stored in reply[0] so deliver can fault the token. I should still check that the worker queues do log. reply[0] is now written inside work without the lock. Visibility to the game loop probably comes from the helper locking done in finally before then runs, but that is worth confirming. A test should pin down that a throwing send still delivers a fault, and that then runs exactly once, after work finishes.